The planning panel has a few leftover local variables that add clutter. Both product-reload paths copy the space heading text into a local that is only used once, for a debug log. The product selection handler computes a bespoke option value that nothing reads. The quantity estimates for lineal-metre, floor and wall units each store the area in a temporary before rounding it up. I'd like these tidied away so the code is easier to read and compiles without unused-variable warnings. Behaviour must stay exactly the same: the same log messages and the same rounded-up quantities.

The class holds several single-use or dead locals. In ReloadProduct and the other reload path that takes da._start as the project planning ID, spaceproducts is read from _spaceProductsHeadingTXT.text and used only in the "SEARCHING FOR SPACE" DebugLog line. In the product dropdown handler, bespokeoption starts at 0 and takes _optionItemID when that is positive. Nothing after it in the method reads it, so it is probably a leftover from an earlier way of building the bespoke tree. I'll do a search of the whole method before deleting it. The quantity block has three local temps, all named temp and scoped to their own branches, each passed straight to Mathf.CeilToInt.

I'll inline each value at its single use and delete bespokeoption outright. Adding a discard or a comment to keep bespokeoption would be pointless because the comment about the space:element:action:product:option tree format already explains the fields. Inlining keeps evaluation order and types the same. The heading text is still read at the same point, just before the log call, and nothing in between changes it. The float expressions in the quantity branches keep their exact arithmetic: (_l * _w) / 3.66f, _l * _w, and the four-term wall sum _l * _h + _w * _h + _l * _h + _w * _h. So CeilToInt gets the same floats and the rounding does not change.

The edge cases are only about rounding. The examples in the comments must still hold. For lineal metres, 4 x 3 gives 12 / 3.66, which rounds up to 4. A 4.2 x 3 floor is 12.6, which becomes 13. Walls at 4 x 3 x 2.4 give 33.6, which becomes 34. I'm keeping the wall sum as four separate terms rather than folding it into 2 * (_l + _w) * _h. Regrouping float operations can shift the last bit and, at an exact integer boundary, change the ceiling. This is a pure cleanup, so I won't risk that. The unit and element checks (the "litre" exclusion and the "walls" match) are left as they are.

No other files need to change. A quick check would pin the quantity outputs for the three worked examples in the comments, and confirm that the debug log text is character-for-character the same as before for a known heading and selected planning value.